The Login and Setup tabs each store a login handler and a scroll view handed to them by LoginUI, but they appear never to use either. I want the tabs to stop holding that state while LoginUI keeps calling them as it does now, so the login screen behaves the same.

Today both the Login tab and the Setup tab have `handler` and `scrollView` fields. `enterState(LoginHandler)` sets the first, and `init(LoginHandler, UIScrollView)` sets both. As far as I can tell, nothing in either tab reads them again; I still need to confirm that in the unshown parts of both classes before deleting anything. LoginUI calls these two methods on each tab, so dropping them outright would break those call sites.

Rather than edit LoginUI, I am removing the fields and instance methods from both tabs. In their place goes one internal static extension class on `UIViewController` whose `enterState` and `init` do nothing. LoginUI's calls then still compile for both tab types. The catch is that this `enterState` now applies to any view controller in the namespace, and an instance method with the same name would take precedence. I should check that LoginUI isn't relying on some other controller's own `enterState` or `init`. A test should confirm that LoginUI still builds and drives both tabs, and that login and setup behave as before.